In the RDBH wrapper, the class holding the two 8-byte mixed parameter data areas spells out its own namespace in full (Welbetor.IA.iPCS.CENTUMVP.HIS.Wrapper.RDBH.CheckData) on the Data1/Data2 fields and properties. This is noisy, hard to read, and out of step with the cleanup going on across the wrapper. References should use the short type name, with no change to the public API or to behavior.

The data1 and data2 fields and the public Data1 and Data2 properties are typed with the fully qualified Welbetor.IA.iPCS.CENTUMVP.HIS.Wrapper.RDBH.CheckData. The file's namespace is already Welbetor.IA.iPCS.CENTUMVP.HIS.Wrapper.RDBH, so the qualification adds nothing. Plain CheckData resolves to the same type. The same cleanup is happening in the error-code class, where RDBHErrorCode members lose their full prefix. Adding a using directive or an alias would just move the noise somewhere else, so I'll use the bare name.

The one risk is a clash: another type named CheckData reachable through a using in this file. That could bind the short name to a different type. I need to check the file's usings and the project's other namespaces before I drop the prefix. The property names, accessors and DType fields stay exactly as they are, and so does the converter region. The compiled signature of Data1 and Data2 must be identical. A build plus any existing round-trip test through the converters should confirm that. No new behavioral test is needed beyond checking that the property types still report the same CheckData type.